Shutting down playback can tear down native resources while the playback loop is still stepping the native pipeline. Disposing the loop handle only asks it to stop and returns at once, so the player's Dispose and the main manager's cleanup can free native objects mid-step. This is a likely source of crashes on close. Disposal should not return until the loop has actually finished.

StartPlayBackLoop runs the stepping loop with Task.Run and returns a Disposable that only sets the stop flag. The loop checks that flag between steps, so one more step can still be running after dispose returns. Dispose on the player then disposes _disposables, _syncDisp and dllData right away. The native manager's dispose path calls MainManager_Destroy directly and then disposes Dll. Either path can race with an in-flight native call. The fix is to keep the loop task and, in the dispose action, set stop and then block on loop.Wait(), logging any exception so shutdown still proceeds. Blocking is fine here because the loop only needs to finish its current step and its short delay.

Player.Dispose should also clear _playbackDisposable first, which probably disposes the current loop handle, so the wait happens before anything else is freed. In the manager, calling Clear() instead of destroying directly probably routes through the same shutdown path, though Clear's body still needs a look. One edge case: if dispose ever runs on the loop thread itself, Wait would deadlock. A test should dispose during active playback and check that no native call happens after dispose returns.